The point group manager wrapper, like the other Civil wrappers, reaches its native entry points (yci, aahp, aaho, aahn) through the CyvivikInterop class, which is probably not where these entry points actually live. The wrappers must call them in the place they are really declared, so the assembly builds and binds correctly while every property and method keeps exactly its current behaviour.

Today GetImpObj in PointGroupManager takes the UnmanagedObject pointer, casts it to OdRxObject and hands it to CyvivikInterop.yci to get the CivilPointGroupManagerImp. The uint method and the uint property getter call aahp and aaho. The setter calls aahn and throws InvalidOperationException when the result is false. The trouble is probably the owner, not the logic: these short-named thunks most likely belong to the module-level class Module1, so qualifying them with CyvivikInterop either fails to resolve or picks the wrong target. I'm not adding a forwarding layer in CyvivikInterop, and I'm not renaming anything. I only change the qualifier on each call, so the call sites match where the functions are defined.

The behaviour has to stay exactly as it is. The native uint still comes back unchanged. GC.KeepAlive(this) still follows the aahp and aaho calls. The setter still does no range check, so zero and any other uint reach native code, and a false result still throws. The same requalification is needed in LabelStyleComponent, StylePartDisplaySettings, Point and the remaining wrappers. Trx.CyvivikInterop.CheckErrStat stays as it is, because it is a different helper. A test should confirm the project compiles, then exercise this class. A value set through the property should read back the same, and a native false should surface as InvalidOperationException.